In the tutorial's skill step, the player should be able to beat the remaining pig with the single skill cast their MP allows, and the step should then finish on its own. The test for this step currently mashes the skill slot and the dialogue button many times, so it can pass even when one cast is not enough. The test should prove that one cast finishes the step.

Right now the test picks the only alive NpcInfo after the attack step, turns the stick toward it, and then loops up to 60 times. Each pass presses "GameUIManager/SkillIconManager/Slot0", presses "UIManager/RightButton", and runs 10 frames, until tutorial.UserDefinedChunkID is null. That loop hides whether the first cast actually kills the pig. The retries and the dialogue taps can carry the step through even if the skill is too weak or a second cast is needed. The intended design is that the player's MP covers exactly one cast and that one cast beats the pig. So the test should press the slot once, assert that Device.Press returns null (no failure), and wait up to 60 for both !pig.alive and a null chunk ID. The damage or MP tuning that makes this true probably lives in the skill or tutorial data, and that still needs a look.

Picking the target with Assert.Single on just n.alive is fragile. The pig from the attack step may still count as alive for a moment, and then Single fails. I will narrow the filter to the alive pig whose curHP equals maxHP, which is the unhurt one. A useful check is that the wait covers the pig's death as well as the tutorial advancing, so a stalled dialogue or a pig that survives both fail clearly. The rest of the flow, from Tap(104) to the town scene, stays as it is.